The tweak console misbehaves on three kinds of input. Setting a variable whose name is the prefix of another name (for example, "Lives" alongside "Lives_Left") also rewrites the other variable's entry in the name list. A command where ")" comes before "(" is taken as a function call. A cancelled Guide keyboard input returns no text and the console trips over it. Each of these should leave the console unchanged, and the tests should show that.

At present, assigning a tweak walks VarNames and rewrites every entry that StartsWith(t.Name). When I set "Lives", the "Lives_Left = 3" entry also matches and is overwritten with the Lives value. Because the entries are stored as name + " = " + value, matching on t.Name + " = " ties the match to the full name. The function branch only checks that both '(' and ')' appear anywhere in the string. "Greet)(" passes that check, and taking the name and parameters from those indices gives nonsense, or worse. Searching for ')' starting at the index of '(' requires the closing parenthesis to come after the opening one. That is smaller than reworking the parser. In the keyboard callback, Guide.EndShowKeyboardInput gives back null when the user cancels, so calling newString.Trim() throws. A null check added ahead of the length test makes cancel a no-op.

Tests should pin down each case in the existing test class. I add a second Int32 tweak, "Lives_Left", next to "Lives". I then enter "Lives = 4" and assert that "Lives_Left = 3" is still in player.Names. In the function test, entering "Greet)(" before the proper call must not disturb the later assertion that got equals "some text". For the guide test, I feed an empty stdin so the keyboard input is cancelled. Then I press A and wait, with a bounded sleep loop, until Guide.IsVisible clears. After that, the existing Echo run from the guide should still work.